Every server-backed test class (chests, menus, shop, activities, economy and others) repeats the same block that wipes saved player prefs, cloud values, cached singletons, the economy cache and the login flag. The copies drift: some suites clear only part of it. Every test should start from the same clean player state without each class having to remember to do it.

Right now each constructor in ChestTests, MenuTests, ShopTests, ActivityTests and EconomyTests does the same work. It calls PlayerPrefs.DeleteAll and uses reflection to null out CloudPlayerPrefs' _instance and _sharedInstance, the Singleton<NetCheckCommand> and Singleton<NetCacheDataManager> instances, and EconomyHelper.CachedResponse. It also sets Backend.HasLoggedIn to false. AccountTests only deletes prefs and resets the login flag, and SocialTests only deletes prefs, so any cloud or cache state left by an earlier test can leak into them. The EngineTest base constructor already resets EngineLoop, the singleton-init flag and Utils' clock, so it is the natural home for this reset too. Moving it there means every derived test gets it, and it runs before the subclass constructor.

That ordering matters. ActivityTests and EconomyTests write CloudPlayerPrefs_shared right after the reset, so their seed data must come after the base wipe, which it will. Each subclass keeps only its own settings. I'm also pulling the duplicated Host builder out of AccountTests. SocialTests becomes a call to a shared Host that takes an extra-component callback for the toast sub-menu. That overload probably lives on ServerTest and still needs to be written. Tests should confirm that suites which never cleared cloud or cache state still pass.